In the method of DBInventoryRepository that builds per-product, per-packaging stock quantities, the result is assigned to a Portuguese-named temporary (estoqueAgrupado) and then returned on a separate line. The variable adds nothing. The method should return the projection directly, with identical behaviour, so it is easier to read.

The method runs CurrentStockByProductAndPackagingQuery with the filter and restricts it to the requested productIds. It materialises the result with ToListAsync, then maps each row to a ProductQuantity carrying ProductId, ProductPackagingId and TotalStock as Quantity. That list goes into estoqueAgrupado and is returned on the next line. The name suggests a grouping step, but none happens here; the grouping, if any, is done by the query. So the name misleads as well as adding a line.

I'll return the Select/ToList expression directly and keep the projection and query unchanged. The edge case in the comment, a requested product with no stock having no row, still behaves the same: it simply produces no entry. Since nothing else references the local, no other change is needed. Existing tests on this method should pass unchanged. A test worth having checks that a product with no stock is absent from the returned list.